The numeric tag's parameter code refers to its alarms, engineering units and set point through opaque identifiers such as oCWQwwKvYJ, pWkQQHUDrf and knUQ5at4on. Nobody reading NumParams, GetParams or GetHeader can tell which alarm is which without tracing the names back through forwarding properties, and that slows review of the ordering rules those methods depend on. I want these methods, and the rest of the tag's partial pieces, to use the tag's readable member names directly, with no change to what the tag writes, reads or reports.

Right now NumParams adds base.NumParams plus 3 and then adds each alarm's own NumParams only while that alarm is enabled. The whole sum is cast to byte, so a total above 255 wraps. GetParams writes the min and max value strings, the engineering units, the set point, and then the alarm blocks in a fixed order: LoLo, Lo, Hi, HiHi, deviation, freeze, watchdog. A disabled alarm writes nothing. GetHeader follows the same alarm order. Every alarm here is reached through a private property with an unclear name. The companion piece shows that oCWQwwKvYJ, pWkQQHUDrf, IWGQHB2BVc, UXPQju9OUf, ehWQd6GEHD, XQeQuxNwhg and Oa8QJqHpKP simply get and set _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi, _limitAlarmHiHi, _deviationAlarm, _freezeAlarm and _watchdogAlarm. OAuQNf8Fkx and knUQ5at4on play the same role for the engineering units and the set point.

The problem is readability, not behaviour. The ordering these methods rely on is exactly what a reviewer needs to check against SetParams, and that check is hard when the names say nothing. I will point every use straight at the fields and then delete the forwarding properties.

I could rename the opaque properties to readable names instead. That would add another alias on top of the ones that already exist, such as _limitAlarm1, _varianceAlarm and _deadBandAlarm. I could also route through one of those existing aliases, but they are themselves just views of the fields. Using the fields directly removes a layer and means the code names each alarm once. The engineering units and set point get the names _engUnits and _setpoint. The AlarmActive backing member becomes _alarmActive.

Nothing about the output may move. The conditions, the order of the blocks and the "+ 3" offset all stay exactly as they are. The byte cast and its wrap above 255 stay as well, because this is a rename and not the place to change that behaviour. The same holds in the other pieces. SetParams still starts at base.NumParams + 4 and advances index by each enabled alarm's NumParams. The watchdog block still does not advance it, since it comes last. The constructor logic stays untouched: it runs initProperties whenever an alarm exists, calls SetTag only in runtime mode when the alarm is enabled, and sets AlarmType afterwards. CopyEvents and the set point's null-or-empty default of 0 also stay the same.

Every piece that uses the old names has to change together, or the build breaks once the forwarding properties are gone. That means SetParams and CopyEvents, the constructor and initialisation code, and the file that holds the aliases, whose summary comment should stop listing the removed names. I still need to search the whole project for any remaining reference to the old identifiers, including mOhQ8bGhQx. I also need to confirm how _engUnits and _setpoint are declared, because the initialisation assigns to them through GetProperty(AddProperty(...)).

A test should build tags with different combinations of enabled alarms: none, all, and gaps such as only Lo and freeze. For each, it should check that the number of entries GetParams writes equals NumParams plus one minus whatever the base class contributes, and that a GetParams/SetParams round trip restores every alarm's fields in the right slot. It should also pin the header order to the parameter order, so that a later reordering of any block fails loudly. Running these before and after the rename should give identical output.